In the NsCostSpec addition view, if saving the progress-consequence or compensation-consequence text fails, list-changed events stay switched off. After that, further edits in the form no longer trigger saves or refreshes until the view is reopened. A failed save should not leave the form stuck that way. Events should be switched back on whether or not the save succeeds.

Both ItemChanged handlers, the progress-consequence one and the compensation-consequence one, follow the same steps. They call RaiseListChangedEvents(false), copy the rich text box content into the text's Plain property, and await WithProgressBarAsync around _command.SaveTextAsync. Only then do they call RaiseListChangedEvents(true). If the save throws, the re-enable call is skipped, and every later change on those lists goes unnoticed. The comment in the progress handler even says outright that events stay off on failure. To fix it, I wrap the assignment and the awaited save in try and put the re-enable in a finally block, in both handlers. I'm not catching the exception here. It should still propagate as it does now, and whatever error reporting exists keeps working.

The line that links the text Id onto AdditionNs8406 with ??= stays after the finally and outside the try. So on a failed save it still isn't reached, and the addition isn't linked to a text that probably has no valid Id. I'll reword the comment so it no longer claims events stay off. A test should make SaveTextAsync throw and check that list-changed events are enabled again and that ProgressConsequenceTextId is unchanged. It should also check that a successful save still re-enables events and links the Id only when it was null.